Opening a saved order changes its payout history. Every stored "paid" tick (petrol, builder, sales rep, override, construction, funds) comes back dated today instead of on the day it was actually paid, and saving then keeps the wrong date. Stored paid dates should survive loading untouched, and only a tick made by the user should stamp today's date. Separately, the repair cost summary counts each stock or extra line's price once, whatever its quantity, so stock, extras and the repair total come out too low. Those amounts should reflect the quantities ordered.

Each paid checkbox handler does the same thing when its box is checked. It may warn that the item was already paid, and that warning is skipped while startingUp. It may block the tick, as the sales rep check on payment_due does. Then it writes DateTime.Now as "yyyy-MM-dd" into the matching field: petrol_paid_date, builder_paid_date, sales_rep_paid_date, override_paid_date, construction_paid_date or funds_paid_date. That write does not depend on startingUp. When the form fills in stored values and ticks these boxes, the handlers run and every stored date is replaced with today. The existing comments already say that startingUp means stored values are being loaded, yet the date assignment ignores it.

My fix is to make each date assignment conditional on !startingUp, the same guard the warnings use. I could unhook the handlers while the form loads, or save each date and put it back afterwards, but both would add state that has to be kept in step with every load path. The codebase already uses startingUp to separate loading from user action, so reusing it is the smallest and most consistent change. I'll also update the comments so they say the stored date stays during startup. The behaviour the existing comment describes, where unticking leaves the date alone and only ticking sets it, does not change.

Edge cases. A user tick after load still stamps today, and on an order already paid it still shows the already-paid warning before overwriting. A stored tick with an empty date stays empty on load rather than getting today's date. That is more honest than inventing one. For construction and funds, the blocking check in front of the assignment unchecks the box and returns. I need to confirm that check behaves correctly during startup, because if it fires on load, the tick would be cleared before the date question even comes up.

The repair cost loop adds rj.stock_to_order_price straight into extraCost for stock codes starting with "EXT", and into stockCost otherwise. It never multiplies by rj.quantity. Cartage is added as rj.rands_cartage unchanged. I'll multiply both price sums by rj.quantity. I'll leave cartage as it is, because it is probably already a whole-line amount, and I should check how labour is summed before assuming anything about it. This also changes the displayed totals in the UI tests. The test that checks labour, stock, extras, cartage and total has to expect 108, 1000, 100, 54 and 1262 instead of 108, 100, 50, 54 and 312. The cartage test's repair total moves from 275 to 1175.

For tests, I want one that loads an order with stored paid dates, saves it, and asserts the dates are unchanged. I want another that ticks a box on an open order and asserts today's date. The repair tests should pin the quantity-weighted stock and extras figures and the total that comes from them.